The strategy's setup code carries noise that hides what it actually does. Signal names for the long and short stops and targets are built with needless string conversions. The four chart button labels ("Suspend", "Resume", "Reset Low High", "Reset To Zero") go through a formatting call that has no placeholders and an argument that is never used. A reader could take these for meaningful. The code should be simplified so intent is obvious. Trading behaviour must not change: the signal names must still match the entry names exactly, and the labels must read the same.

Right now, when the strategy configures its exits, it calls SetProfitTarget and SetStopLoss for both sides. It builds each signal name as "Long" or "Short" plus OutputandTradeID.ToString(). One pair is set for the MIT or non-MIT target choice, and one pair for the simulated or live stop choice. The comment above them explains that, with the default ID, the names come out as "LongLetsRun21" and "ShortLetsRun21". Those names must match the entry signal names exactly. Further down, the WPF button setup assigns each button's Content from string.Format with a literal that has no format items, plus a stray argument 4.

Neither construct does any work. Concatenating onto a string literal already converts the right-hand operand to a string. The explicit ToString() adds nothing except clutter, and it is repeated eight times. string.Format with no placeholders just returns the format string, and the 4 is silently ignored. It reads as if something is meant to be inserted into the label, which is misleading. The plain literals produce exactly the same text.

I am keeping the fix deliberately narrow. I drop the ToString() calls and pass the literals directly. I am not reshaping the four if-blocks, though they could collapse into four calls that pass the boolean flags straight through. That is a separate change, and it would make this one harder to check as behaviour-preserving. One edge case differs: if OutputandTradeID were ever null, ToString() on it would throw, whereas plain concatenation yields just "Long" or "Short". It is probably always set, but the entry calls elsewhere have to build the same string the same way so that both sides behave identically in that case.

The same naming contract spans other strategy files. Their EnterLong, EnterShort, EnterLongLimit and EnterShortLimit calls build "Long"/"Short" + OutputandTradeID with ToString(). They also wrap DefaultQuantity in Convert.ToInt32, and a sibling setup passes Trade1Target and Trade1Stop through Convert.ToDouble. I am cleaning those up in step, so entries and exits keep producing identical strings. The conversions are probably redundant because those values already convert implicitly to the parameter types. I still need to confirm this per file, since dropping them only compiles if that holds. The sibling file's button labels get the same literal treatment.

A test should pin down that, with the default OutputandTradeID, the entry names and the names passed to SetProfitTarget and SetStopLoss are still "LongLetsRun21" and "ShortLetsRun21", and equal to each other. It should check that a target and stop actually attach to a filled entry for each combination of UseMITOrders and UseSIMULATEDStop. It should also confirm that the four buttons still show "Suspend", "Resume", "Reset Low High" and "Reset To Zero".